Several tools are missing from the Studio tools menu: the tidal tool, the constant-spaced, variable-spaced and nested grid construction tools, and the HDF file interpolation tool. Their classes are compiled out because their dialogs used to be absent from the checkout. Those dialogs are now part of the project, so these five tools should be compiled and exported again and show up for users like the other plug-in tools.

Right now TidalTool, ConstructConstantSpacedGridTool, ConstructVariableSpacedGridTool, ConstructNestedGridTool and InterpolateHDFFilesTool each sit inside an #if MISSING_DIALOGS block, with a comment saying the tool's dialog is not in the checkout. Because that symbol is normally undefined, the classes and their [Export(typeof(IPlugInTool))] attributes never get compiled, so MEF never sees them. Neighbours such as HDFFilesVerticalCutTool have no such guard and are exported. The dialogs for these five tools are being brought into the project, so the guards are no longer needed.

I could define MISSING_DIALOGS in the project settings. But that inverts what the name means and leaves a misleading comment in place, so I'll remove each #if/#endif pair and keep the class bodies exactly as they are. ConstructConstantSpacedGridTool has real logic inside its guard that refers to its dialog, so it depends on that dialog type existing. The other files need to add the dialog types, and the project file needs to include them, otherwise the build fails. Something should also check that no other uses of MISSING_DIALOGS remain. To test it, I'd compose the plug-in catalog and confirm that the IPlugInTool exports now include all five tool types and that each can be constructed, while the previously exported tools stay as they are.